The cell edit dialog in the structure section loses or corrupts data. Editing a cell held in memory leaves the spec, unit type, practice kind, owner names, print header line and NFZ code blank, and pressing OK then writes those blanks back over the cell. A cell with no special-factor row for the current year opens with its queue settings unbound. If loading fails, the dialog opens empty and no error is shown. Reading the cell back also overwrites the queue's addition date, time of day included, even when queues are switched off. Edits should keep the stored values intact.

The form-filling routine that ends with setAddresses sets only the basic, contact and address controls. The CellToAdd getter later copies every control back into the cell, including cellSpecs1, practiceKindComboBox, tbAdditionalLineForPrints and nfzCodeTextBox. So an unchanged edit of an in-memory cell wipes those fields. The fix is to make the fill routine set the fields that the getter reads back: cellSpecs1.SelectedCellSpec, specs1.SelectedSpec, unitTypes1.SelectedUnitType, practiceKindComboBox.SelectedPracticeKind, the three partner name boxes, the print line and the NFZ code. I also need to rewrite the doc comment on ShowEditCellDialog(CellToAdd) so it says only queues are left out. One alternative is to have the getter skip fields the form never showed. I prefer to fill the form, because the user should see and be able to edit these values. Whether every selector accepts a null or unknown value without throwing still needs a look.

In loadCell, LoadMonthsData(todayYear) runs every time. When MonthsWithSpecialFactor has no row for the current year, the First call inside it throws. The catch then skips loadQueues, so the queue checkbox and grid stay unbound. I will guard the call with an Any check on that year and call loadQueues either way. With no row for the year the months grid stays empty, which seems better than aborting the whole load. The year combo still gets its list of years as before.

Failures in loadCell are only logged today. ShowEditCellDialog(int) then shows the dialog over a half-filled form, and OK could save it. I will set a failure flag in the catch and show MpMessageBox.ShowError("Błąd podczas pobierania danych"). I will reset the flag before each call to loadCell, and when it is set ShowEditCellDialog returns DialogResult.Cancel without showing the dialog. Callers probably treat Cancel as "nothing changed", but I should check that. The missing-cell path reads _cellToAdd.InstituteID before the null check, so it throws a NullReferenceException rather than reaching the message exception. With this change both kinds of failure land in the same catch, and the comment there should say the failure is now reported.

The getter also sets QueueToCell.AdditionDate from nfzQueueFromDateTimePicker.Value whenever a queue object exists. That happens even when useQueuesCheckBox is unchecked, and it keeps the picker's time of day. Every read of CellToAdd therefore restamps the date. I will make the copy happen only when the checkbox is checked, and take .Date so only the date part is stored. The doc comment on the CellToAdd property and the inline comment need the same update. The getter still has side effects on every read. I leave that alone and the comment keeps saying so.

Edge cases: the flag has to be reset per call so that one failure does not cancel later opens. A cell whose QueueToCell is null is unaffected either way. A cell with queues off keeps whatever addition date it already has.

Tests should cover five things. Opening an in-memory cell and reading CellToAdd back without edits should preserve spec, unit type, practice kind, partner names, print line and NFZ code. A cell without a current-year special-factor row should still load its queues. A failing load should return Cancel after the error message and never show the form. With queues off, the addition date should stay unchanged. With queues on, the stored value should have no time component.